Moving a field by dragging its label overwrites the Row and Column the developer set on that field. "Clear customizations" then resets those settings to their defaults, so the designed layout is lost. Saved customizations also record the field's settings rather than what the user actually moved. I want a user's drag moves kept apart from the field's own Row and Column. Clearing position customizations should bring back the developer's layout. Saving and loading should round-trip the moved positions, spans included. Fields the user never moved should save only their fixed location.

Today the clear routine works through each layout. When sorting is included it clears SortedFields. For each field it sets the explicit resize info to NaN, and for positions it calls ResetRow and ResetColumn before setting the field back to Scrollable. Saving writes field.Row and field.Column into the "Position" element, and loading assigns them straight back. This only made sense while the drag manager swapped Row and Column on the fields themselves. Because those properties are developer settings, a customization reset destroys configuration it should never touch.

The drag manager is moving to a per-layout map, fieldLayout._dragFieldLayoutInfo, keyed by Field and holding an ItemLayoutInfo with column, row and both spans. It fills that map with the current slot of every field visible in the cell area, then swaps the two entries. It also says the template generator places fields by those entries. So this file has to speak the same language. A position customization now means an entry in that map, not the value of field.Row.

For clearing, I would rather not reach into the map from here. I will hand the work to fieldLayout.ClearCustomizations(customizations), which owns sorting, field extents and dragged positions. That keeps the knowledge of where each customization lives inside the layout. I still need to check that method against every flag it replaces. Summaries and the reset of each field's fixed location to Scrollable stay here, and so does InvalidateGeneratedStyles afterward. The alternative of dropping the map here while still resetting extents by hand would split one concept across two places.

For saving, I look up the field in the map when the map exists. If there is an entry, I write Row, Column, RowSpan, ColumnSpan and Fixed. If not, only Fixed is written, so an untouched field no longer pins its current settings into the saved data. Loading mirrors this: if "Row" is present, I create the map when it is null and store a new ItemLayoutInfo from the four attributes. Note the constructor order, column before row. Fixed is read either way and applied only when IsFixedLocationAllowed agrees. Spans are read unconditionally alongside Row, so I need to think about what the loader should do with saved data that has Row but no span attributes.

A test should drag one field onto another and confirm each field's Row and Column are unchanged while the displayed slots are swapped. It should then save, clear with FieldPosition, and check that the original developer layout returns and the map is gone. After that it should load the saved data and check that the swap reappears with its spans. It should also confirm that an unmoved field's element carries only Fixed, and that clearing only GroupingAndSorting leaves dragged positions intact.